When the multi-select combo box (ComBoxCheck) gets a new data source, the ticks from the old source carry over. Its text and the indexes reported through SelectChange still include items that are no longer ticked. Rebinding should start from a clean selection, so that only items ticked in the new source are shown and reported.

Today the DataSource setter just hands the value to checkListBox. The new source's items come in unticked. But selText and selIndexList are only changed in checkListBox_ItemCheck, so they keep the old entries. Take this flow: bind, tick "S", rebind to a copy, tick "A". Text would still include "Sea", and SelectChange would probably report index 1 alongside 0.

My fix is to have the setter empty both lists and blank Text, but only when the incoming source differs from the current one. Reassigning the same object then leaves the ticks alone. I'd rather do this in the setter than try to recompute from the list's checked state after rebinding, because the inner list's checks are already gone by then. I also need to update the doc comment on selText, which currently says only checkListBox_ItemCheck touches these lists. The test should follow the real binding order: DataSource, then DisplayMember and ValueMember. It should check that Text is "Air" and that the last SelectChange reports exactly index 0.